The player stats page code works, but its local variables are named num, num2, num3 and list through list5. Anyone reading how the win percentage is computed or how trophies are grouped and ordered has to trace each variable back to where it is assigned to understand it. I want these locals renamed to say what they hold, such as match count, wins, percentage, and the trophies of each type, so the logic reads on its own. The displayed text, the trophy order and everything else the page does must stay exactly as it is now.

StartPlayerStat picks a random match count from Random.Range(0, 1000). It then picks a win count from Random.Range(0, num + 1), so wins can equal the match count but never exceed it. The percentage is the truncated ratio times 100, or 0 when there are no matches. These three values live in num, num2 and num3. The comments above them already explain that wins never exceed matches and that division by zero is avoided, but the comment talks about matches and wins while the code says num and num2. I rename them matches, wins and winPercent so the comment and the code agree.

getDataTrophyTest is the larger problem. It splits listDataTrophy into YEAR, MONTH and PERSONAL subsets, sorts each one, and passes YEAR and MONTH through GetlistByYear and GetlistByMonth. It then rebuilds listDataTrophy from three lists. Those five lists are list through list5, and the only way to tell which one feeds the final concatenation is to count. I name the filtered subsets yearTrophies, monthTrophies and personalTrophies, and the helper outputs sortedYearTrophies and sortedMonthTrophies. The personal list is never passed through a helper. Its own orderby on QuantityWined is the last step, so it keeps one name, and the final Concat calls now say directly that YEAR comes first, then MONTH, then PERSONAL, which matches the existing comment. The random count num becomes trophyCount.

The helpers GetlistByYear, GetlistByMonthTemp and GetlistByLeague all follow the same pattern. Each collects distinct keys with GroupBy, and for each key it filters, sorts and appends to an accumulator. GetlistByMonth follows a similar shape but sorts its per-year slice by Month descending and hands it to GetlistByMonthTemp. In every helper the accumulator becomes result. The per-key slice becomes yearTrophies, monthTrophies or rankTrophies, depending on what the key is. GetlistByMonth already uses source for its slice, and that name is clear enough, so I keep it.

I considered going further by renaming the methods themselves, fixing the GetlistByMonth parameter that is called listByYear, or collapsing the repeated Concat(...).ToList() calls into AddRange or a single OrderBy/ThenBy chain. I am leaving all of that out. A chained ordering would look cleaner, but it is easy to change the tie-breaking between rank and league by accident. The method names may also be referenced elsewhere, which I have not checked. Keeping the method signatures, the lambda parameters p, c and g, and every expression unchanged keeps this a rename only. It also keeps it easy to review.

The risk with a rename like this is a name collision or a missed reference, not a change in logic. The names I chose are unique within each method, and none of them matches a field name in the class. I need to confirm that every old reference is updated, especially the three Concat lines at the end of getDataTrophyTest, where pairing the wrong list would quietly reorder the trophies. I also need to confirm that the percentage expression still divides wins by matches and not the other way round. Nothing outside these methods should need to change, because all of these names are local.

Since the logic is meant to stay the same, a test should compare behaviour rather than check new features. With a seeded random state, the trophy list should come out in the same order as before. That means all YEAR trophies first, then MONTH, then PERSONAL, with league ordering inside each rank group. The left-hand texts should read the same, including 0% when matches is zero and truncation such as 2/3 showing 66%.